Lobby cards for competition events can get stuck. If the competition events feature is missing, or the main UI feature can't be found, or the destination popup is not actually created, the shared "starting play" state stays set. After that, no lobby card responds to taps until the app restarts. The invalid-feature path can also crash while logging the failure.

In addition, when the table list loads and the competition events feature is already cached and valid, the card never finishes setting itself up. The event fields may also be unassigned on some card variants.

Every path should either open a popup or leave the lobby clickable again, with no crashes.

Today ExecutePlayAction checks IsCompetitionEventsFeatureValid. On failure it tracks the action by calling competitionEventsFeature.GetUserChipsAsZTrackString(), and the feature can be null there, so the failure path throws before the log and reset run. I'll guard that call and pass String.Empty when the feature is null. The mainUIFeature == null branch logs and returns, but it never clears SmartLobbyCard.isStartingPlay. The comment beside the first branch says that flag is static and shared by all cards, so one stuck card blocks the whole lobby. I'll reset it before returning.

OnProgressDataSucceeded calls CreateDestinationPopup and ignores the result. I'm relying on that method returning a bool that reports whether a popup opened; I still need to confirm that in CompetitionEventsFeature. When it returns false, nothing will ever clear the flag, so I reset it there. I could reset the flag at the top of every attempt instead, but that would defeat its purpose of blocking double-taps while a popup is in flight. Resetting only on the paths that give up keeps that protection.

HandleTableListLoaded re-requests the feature only in the invalid case. In the valid case it just unsubscribes, so OnCompetitionEventsLoaded never runs and the card stays unconfigured. I'll call OnCompetitionEventsLoaded(feature) directly in that case. The one-shot unsubscribe stays where it is, so it still fires either way.

Where the card picks between fastCashField and sngDuelField, some prefabs probably lack one of them, so I'll null-check each before calling SetActive.

Tests should cover the following:
- A null feature no longer throws, and the flag is reset.
- A missing mainUIFeature resets the flag.
- A false return from CreateDestinationPopup resets the flag.
- A valid cached feature configures the card on table-list load.
- A card with no fields assigned does not throw for either the HoldEm type or the empty default type.